The post-paid parking sale test in the POS suite checks only that the session line totals 3.00 after the PARQPOS button on the parquepos page is pressed. It never checks what the cashier sees on that button. The button should name the month of the stay it charges, so staff can tell which month they are billing. The test needs to fail if that label drops the month or shows the wrong one. The helper that drives the page should also let a test read the product button's text.

Today VenderNaPagina returns void. It selects the page, waits, and finds the page control by type name. It clicks the first MioBotaoPOS whose IBotTag tag is a Produto with the matching Codigo. Then it clicks the page's one non-POS MioBotao to confirm. The product button is a temporary found inside a single expression, so nothing about it can be seen after the click. The parking test can only assert the line total. It cannot see that the button is tied to a month.

I'll keep the button in a local, click it, and return its Text at the end. Returning the text fits better than a separate lookup in the test after the sale. After confirming, the page may be rebuilt or the button may go away, and a second search would repeat the Produto-tag predicate. Capturing the button during the click means the text belongs to the button that was pressed. Any other callers of VenderNaPagina that ignore the result still compile.

In the post-paid test, the access record starts 150 minutes before now and ends 10 minutes before now, so the stay falls in the current month. That holds unless the run happens right after midnight on the first of a month. I'll assert that the text ends with a space plus MioConv.MonthToStr(Sige3AppBase.Now.Month), reusing the label formatting. Checking only the suffix keeps the test from depending on the product's name. The separate ProdutoParqueLista test checks the price of one month's entry, so this test only has to pin down the label and the 3.00 total.